This class in the SiiDte namespace does not build against the LiquidTechnologies runtime. It imports `LiquidTechnologies.Runtime.Net20.Conversions` as if it were a namespace, and it uses `ConversionType.BigInteger` for the integer members. That enum member name does not match what the runtime expects. The affected members are the `LineasDeta` collection and the `NroSTI` and `OrdenSTI` properties. The file should compile and should name the integer conversion the same way the sibling SiiDte classes are being aligned to. Validation bounds and whitespace behaviour must stay exactly as they are.

The file opens with a plain `using` directive for `LiquidTechnologies.Runtime.Net20.Conversions`. Its bare `ConversionType` references depend on that directive. The other classes I'm touching refer to `Conversions.ConversionType` as a nested type, so `Conversions` is a type, not a namespace. A plain `using` on it is probably a compile error. That is likely why nothing here resolves. The integer members also pass `ConversionType.BigInteger`. Elsewhere the same kind of integer is spelled `IntegerType`, `Integer` or `conUnsignedLong`, and all of those are moving to `type_integer`. This file is one more case of the inconsistent naming.

There are two fixes. One is to qualify every reference as `Conversions.ConversionType`, which resolves through the existing `using LiquidTechnologies.Runtime.Net20;`, as the `Emisor` class does. The other is to make the import a `using static` on the `Conversions` type. I prefer `using static`. It keeps the bare `ConversionType` spelling used throughout this file, so I only edit the import and the member name, not every reference. I still need to confirm the project's C# language version accepts `using static`. If it doesn't, full qualification is the fallback.

Only the conversion member changes. `LineasDeta` stays an `XmlSimpleTypeCollection<BigInteger>` built with bounds 0 and 60, `WhitespaceRule.Collapse` and its restriction minimum of "1". `NroSTI` stays mandatory and `OrdenSTI` stays optional behind `IsValidOrdenSTI`. Both keep the minimum "1" and maximum "99" in their attribute strings. Other SiiDte files are also being renamed: `conString` becomes `String`, `wrPreserve` becomes `Preserve`, and `Regular` or `xetCompositeType` becomes `Element`. Any remaining file still using old names has to follow, or the build keeps failing. I should search the project for leftover old spellings.

The first check is a clean build. Beyond that, a test should set `NroSTI` to values inside and outside the 1–99 range and confirm it accepts and rejects them as before. It should also confirm `OrdenSTI` toggles its validity flag, and that reading a `LineasDeta` value with surrounding whitespace yields the collapsed integer. That shows the renamed conversion still maps to the same integer handling.